The junior NISA switch test flips the account to the other type and never switches it back. After one run the account is left in a changed state, so a second run waits for a label that never appears. The test suite needs to stay repeatable, and other tests need an account state they can rely on.

The test `TheJuniorNisaSwitchSetsTheOtherAccountTypeAndReadsItBack` does several things in order. It activates `SetJrNISAVM` and waits until `ChangeBtnVM.NameSub` reads "ジュニアNISA口座に切り替え". It then executes the command and polls up to 160 times at 50 ms for "総合口座に切り替え". Finally it checks that a fresh VM reads the same label. The switch persists on the account and nothing restores it. On the next run the opening `Until` expects the pre-switch label and cannot see it. The polling loop also ends silently when it runs out of tries, so that step proves little by itself.

I considered switching back at the end or in a `finally`. That doubles the wait, because the comment says the switch waits five seconds. It also still leaves the account flipped if the process dies partway through, and it keeps every run mutating real account state. Removing the test is the cleaner choice. I still need to look at whether any other test in this class assumes a particular account type.